The notification test should cover the case that matters in practice: a group-loan invitation that, once tapped, opens the JoinGroup page. Today it taps through to the terms-and-conditions page instead. It should still check that the loan ID carried by the notification reaches the app.

Right now the test posts a notification titled WaLoan with body News and page_name SellaLor.Pages.Notification.TermsAndConditionsPage, plus ZALMENIXLoanID=7. It checks that the screen shows "notification: WaLoan: News". After open-notification, it checks that the screen starts with "page TermsAndConditionsPage" and that App._MFILOAN_ID equals "7". Alongside this, the Android handler that opens the tapped page is changing. It will always build the page through Activator.CreateInstance with a single empty-string argument. It no longer checks for a string constructor first, and no longer falls back to the parameterless one.

So the page the test targets has to accept a string constructor argument. TermsAndConditionsPage may only have a parameterless one, which I still need to check. JoinGroup, reached from a group-loan invitation, is the realistic target, though I also need to confirm its constructor. I will switch the test to page_name SellaLor.Pages.GroupLoan.JoinGroup with body Invitation. The loan ID stays at 7. The test should pin down three things: the "notification: WaLoan: Invitation" text, a screen starting with "page JoinGroup" after tapping, and App._MFILOAN_ID still set to "7". I also need to check whether the Program test harness builds pages the same way as the Android handler.